Saving a sales item's cost classification through qryMMSSalesItem_UpdateDetails does not send the stored procedure the parameters it expects. The call should pass the item's ID and its cost classification name, or a database null when none is set, so the details update is applied to the correct row.

Today qryMMSSalesItem_UpdateDetails hands the whole SalesItem to RepositoryMapper.Parameters("salesItem", salesItem) and lets that helper build the parameter set. The procedure needs a row key and a classification value. The SalesItem business object has no identifier at all, only SalesItemProductCostClassification, so the mapper has no key to send. The procedure probably cannot find the row it should update. I'm adding a SalesItemID property of type Long to SalesItem and building two explicit SqlParameters, @salesItemID and @productCostClassification. I'm not extending the generic mapper, because I don't know how it names nested values. Explicit parameters make the contract visible at the call site.

The classification is reached through two levels that may be Nothing. I use null-conditional access and fall back to DBNull.Value through If(..., CObj(...)), so a missing classification is written as NULL and does not throw. Callers that load SalesItem must now fill SalesItemID, and that still needs a look. A test should check three things: the ID is passed, the name is passed, and DBNull is used when either the classification link or its ProductCostClassification is Nothing.